The MSFS mapping code still writes several values into the shared value array by raw slot numbers: the station idents, the directional-gyro heading copy, ETE, the fine latitude and longitude, NAV1 OBS, the marker beacon, and the fuel tank quantities and capacities. The SimConnect source has the same problem in its aircraft-kind and turbine tables. Bare numbers like these are easy to get wrong and hard to check against the slot table. Every slot reference should go by name so that readers and reviewers can see what each one means. The values written must not change.

Most assignments in the mapping already go through `Ids`: `v[Ids.Hdg]`, `v[Ids.Dist]`, `v[Ids.Nav2Obs]` and so on. A handful still use literals. The `Stations` table uses 150 to 153. The heading is copied into 149. The GPS ETE goes into 23, and the unconverted latitude and longitude doubles go through `Ids.Fine` into 123 and 124. NAV1 OBS sits at 144 and the marker at 172. The tank loop writes `v[228 + i]` and `v[235 + i]` for `i < 7`. The mixed style is the actual problem. Nothing here is wrong today, but a slot that moves in `Ids` would silently leave these behind. A reader seeing `v[144]` next to `v[Ids.Nav2Obs]` also has to go look up what 144 is.

The fix is to give each of these slots a name in `Ids`, where one probably doesn't exist yet, and use it. The names I'll use are `Com1Station`, `Com2Station`, `Nav1Station`, `Nav2Station`, `DgHdg`, `Ete`, `LatFine`, `LonFine`, `Nav1Obs`, `Marker`, `Tank0`, `TankCap0`, plus a `Tanks` count for the loop bound. I'm not putting the tank block behind a helper or a separate array, because the loop already reads cleanly once its base offsets and count are named. Each new constant must keep exactly its old number. This is purely a naming change, and the array layout is presumably consumed elsewhere by index.

The tank loop needs the most care. `Tanks` has to be 7, and `TankCap0` at 235 sits exactly `Tanks` past `Tank0` at 228. I'd rather define `TankCap0` in terms of `Tank0 + Tanks` than as a second literal, if that fits how `Ids` is written. The loop also steps the `V` enum by casting `(int)V.Tank0 + i` and `(int)V.TankCap0 + i`. That relies on seven consecutive tank members and seven consecutive capacity members in `V`, which is a separate assumption I'm leaving untouched. The `Stations` tuple's `Slot` field is an `int`, so `Ids` constants drop straight in, as long as they are `const int` and not something that needs a cast.

The same cleanup belongs in the SimConnect source. `KindVars` uses 203 to 209 for engine type, the design speeds, category and ATC model. `TurbVars` uses 92 to 99 and 125 to 127 for N1, N2, ITT, torque and prop RPM on both engines, and rotor RPM on engine 1. These get matching `Ids` names such as `EngineType`, `DesignVs0`, `Helicopter`, `AircraftModel`, `N1`, `N1_2`, `Itt2` and `PropRpm2`, again with identical values. CATEGORY maps to a slot I'm calling `Helicopter`. The exact meaning of what is stored there needs a look before I settle that name. In the same file, the `DllImport` attributes repeat the "SimConnect.dll" string five times, so I'll pull it into a single `Dll` const that all the imports share. Attribute arguments need a compile-time constant, so it has to be `const string`, not a static readonly field.

There are a few ways to get this wrong. A name could collide with an existing `Ids` member that has a different value. Two new names could land on the same number. Or I could mistype a value while transcribing it, for example swapping 125 and 126 between ITT and torque on engine 2. Before finishing, I'll grep both files for any remaining integer index into `v` or any literal slot in these tables, so nothing is missed.

A test should pin each new constant to its former number: 149, 150 to 153, 23, 123, 124, 144, 172, 228, 235 and 7 for the tank count, and 92 to 99, 125 to 127 and 203 to 209 for the SimConnect keys. It should also assert that no two `Ids` slot constants share a value. A mapping round-trip is worth adding too. Feed a known raw array into the mapping and check that NAV1 OBS, marker, ETE, the heading copy and all seven tank and capacity values come out in the same slots as before.